The manhole entry dialog uses a one-shot timer to delay the template reload after a template is selected, but its field and the members around it have placeholder-style names. The field is m_TimerMessageXXXXX, its cleanup helper carries the same name, and the tick handler is the generic m_Timer_Tick. Someone reading the dialog cannot tell what the timer is for without tracing it back to Template_Select. Please rename the timer field, its stop-and-dispose helper and its tick handler so the names say they belong to the template-select delay. Behaviour must stay exactly the same.

Today the dialog keeps one System.Windows.Forms.Timer in the field m_TimerMessageXXXXX. On a template select, the code stops and disposes any earlier timer. It then creates a new one, stores the selected template's Guid from args[0] in its Tag, sets a 100 ms interval, hooks Tick to m_Timer_Tick and starts it. The tick handler reads the Guid from the Tag, stops and disposes the timer so the delay fires only once, and then reloads the templates. The helper TimerMessageXXXXX_Stop_Dispose does the cleanup: it stops the timer, clears Enabled, unhooks Tick, disposes it and nulls the field. The dispose path calls the same helper, and the member-clearing section sets the field to null.

The code works; only the names are wrong. "MessageXXXXX" reads like a placeholder, and m_Timer_Tick says nothing about which timer it serves. The comments already describe a template-reload timer, so I want the identifiers to say the same thing. I'll use TemplateSelect as the common stem because the timer is created in the template-select path. That gives m_TimerTemplateSelect, TimerTemplateSelect_Stop_Dispose and m_TimerTemplateSelect_Tick. Keeping the existing m_ prefix on the field and the _Stop_Dispose suffix on the helper keeps the new names in line with the rest of the class.

A rename like this has one real trap: the Tick subscription and unsubscription. Both use new EventHandler(...) with the handler method. Unhooking only works if the delegate being removed targets the same method as the one that was added. If I rename the method in one place and miss the other, the leftover m_Timer_Tick reference is a compile error, since that method no longer exists. So the subscription in Template_Select and the unsubscription in the helper must both point to m_TimerTemplateSelect_Tick. All uses of the field need the same treatment: the declaration, the null assignment in the cleanup section, the dispose path, the creation block, the Tag read in the handler, and the helper itself. Anything I miss there is a compile error too, so the build will catch it.

I'm not adding an abstraction such as a reusable one-shot delay helper. The request is about naming, and pulling the logic out would change structure for no behavioural gain. The comment about reading the Tag before disposing still holds after the rename, so it can stay as it is. The ordering it describes, reading the Guid first and then calling the stop-and-dispose helper, must not change. The helper nulls the field, so swapping the two steps would throw.

Nothing here changes behaviour, so tests should check that behaviour is unchanged. Selecting a template should reload once after the delay and not on every later tick. A quick second selection should cancel the first timer, so only the newest Guid is used. Closing the dialog while the delay is pending should not let Tick run against disposed grids. I should also search the project for any remaining references to the old names, such as a designer file or reflection by name. Those probably don't exist, but I still need to check.